The file-handling tests do not check two things the runtime has to get right. First, when a sequential READ hits end of file, the tests only look at status 10. They never check that a statement with an AT END phrase is told to take that phrase. Second, nothing checks what happens when two programs declare the same EXTERNAL relative file differently. The wanted outcome is tests that pin down both. A run unit whose declarations disagree on the maximum record length or on the RELATIVE KEY name should stop, and its message should name the attribute that differs.

Today the tests' READ helper calls Statement(4), then JMP5READ, and returns the status and record text. It has no way to say whether the COBOL statement carries an AT END phrase. So the sequential test's fourth READ only shows that the status is "10". That proves the file status is right. It does not prove the runtime signals the generated program to branch to its AT END code. That branch is what a real program depends on.

I give the helper an optional options byte that goes into Fmb.fm1stprm[1], with 0x40 meaning the statement has an AT END phrase. It defaults to 0, so every existing call keeps its current behaviour. I store it after Statement(4) and just before JMP5READ. That way whatever Statement sets up for the call can't overwrite it, though I still need to check whether Statement touches fm1stprm at all. The runtime builds fm1stprm fresh as a 4-byte array when it initialises the block, so its state between READs is whatever the helper last wrote. In the sequential test I split the log line so the final READ passes 0x40. Then I append " AT END" when fm1sttu1 has 0x40 set after the call. The expected string becomes "10 AT END". I test the flag the program actually reads, rather than guessing from the status code.

The second gap is EXTERNAL files. Every later declaration has to agree with the first one registered. For a relative file that covers the common attributes, such as the maximum record length, and also the RELATIVE KEY's name kept in the registry entry. To build such a file I need a description with a key. I add a small builder. It makes a dynamic relative FileDescription with NF142C in slot 3. It adds the key name text, then a 12-byte key name record: name offset, name length, four attribute bytes with the first set to 1. It stores that record's offset as a short in slot 4 and finishes with the key format extension bytes. The layout follows what FMBE keeps, so the check reads the name the same way the runtime does.

The theory has two cases. In the first, the key name matches but the maximum is 9 instead of 8, so MAXRL should be reported. In the second, the maximum matches but the key is REL-KEX instead of REL-KEY, so REL-NAME should be reported. Each case uses its own FD name. The registry probably lives for the whole process, so a shared name could make one case pick up an entry left by the other.

Inside Program1 I register the first declaration. Inside the nested Program2 run I register an identical one and assert that it returns the very same Fmb. Then I require that the mismatching one throws COBOLRuntimeException. I compare the message from "EXTERNAL" onward: the file is named, PGM=RFPGM2 is the declaring program, PGM=RFPGM1 is the original, and the attribute comes last. The doc comment says this is message 22. Cutting the message at "EXTERNAL" keeps the test clear of any numeric prefix.

The runtime side changes with this. Setting fm1crecl from fm2maxrl now happens before fm1stprm is allocated, not after fm1usenum. The comment on fm1crecl now says that OPEN checks the maximum record length against the LRECL of a file of fixed-length records. Neither change should affect the assertions here, but I will rerun the existing OPEN tests to confirm.